Double-clicking an e-SIC request on the main menu sometimes opens the wrong window or the wrong request. If the grid is refilled by anything other than the Pendentes, Em Análise or Atendidos buttons, such as after an answer is saved, the menu still thinks it shows the previous list. It then opens an analysed request to be answered, or a pending one read-only. Double-clicking a second row while a detail window is still open also shows the first request again. The double-click should always match the list the grid really shows and the row that was clicked.

Today FrmMenu keeps a private _lista field, "P" by default. Only the three toolbar click handlers change it, to "P", "E" or "A". DtGrid_CellDoubleClick reads it to set _VIEWFLAG and _VERRESP, and to choose between FrmExibirResposta and FrmMsgDetalhadaSIC. But the grid is filled by dbMenu's SIC_AlimentaGrid, SIC_AlimentaGridEmAnalise and SIC_AlimentaGridRespondido. Any caller that refills it without going through a button leaves _lista out of step with the rows on screen. That is probably what happens after an answer is saved and the menu refreshes itself.

So the truth about which list is showing belongs with the code that fills the grid, not with the buttons. I'll have each of the three fill routines put its own code on grid.Tag ("P", "E" and "A") right after clearing the rows. The double-click handler will then read DtGrid.Tag, and _lista can go away. I could make _lista public and set it from dbMenu. But that ties dbMenu to this form's internals, and it breaks as soon as a grid is filled for some other form instance. The grid carrying its own state avoids both problems. Before any fill the Tag is Nothing, which equals neither "A" nor "E". The handler then behaves as it did with the old default of "P".

The second problem is that the detail windows are default instances that load their data once. Calling Show on one that is already open only brings it forward, still holding the old ID_SIC. Closing both FrmExibirResposta and FrmMsgDetalhadaSIC before setting ID_SIC makes the next access give a fresh instance that loads the clicked request. I should check that closing a default instance that was never shown is harmless. It probably just creates and disposes it.

While I'm in dbMenu, the Em Análise and Atendidos counters leave their old count on the button when the count drops to zero. They should go back to their plain text. For tests, I need to insert requests directly and double-click chosen rows. They should pin down three cases. A second row double-clicked while a detail is open must show that row. A grid refilled outside the buttons must open the matching window. Emptied lists must reset the button captions.